Callers working with product catalog products need to read and set a product's MXD file and list its RelatedInstances through the product interface. The product class does not provide these members yet, so the interface and class no longer line up and the code does not build.

The product class is a COM interop wrapper whose members are extern stubs. Its last member before my edit is a method taking an IPCatInstance and an ITrackCancel. The IPCatProduct interface is gaining several members. Among them are MXD, an ICKBFile with get and set, and RelatedInstances, an IPCatInstanceCollection with get only. A class that implements IPCatProduct must supply them, or the compiler rejects it. I am adding both as explicit interface implementations: extern, with InternalCall on each accessor. That follows the stub style other wrapper classes use for their explicit members. It also keeps the surface reachable only through IPCatProduct, which is how callers use it.

RelatedInstances stays read-only, to match the interface. The interface is also gaining other members, such as Barcode, ProductCode, ReferenceCode, XML, ParentSeries, ProductType, CreatePCatInstance and GetInstanceByName. I still need to check whether this class already implements those, or whether each needs a matching stub. A build is the first check. I would also test that an instance cast to IPCatProduct exposes MXD for read and write and RelatedInstances for read.